The gold invoices entries in the main menu do not open anything yet. These are cash buy, cash sale, debit buy, debit sale, sale and buy, transfers, and the gold invoice search. Clicking one should open the gold invoices card in a floating window, like the other menu screens, already set to the matching voucher type. The search entry should open the gold invoice search screen. Gold traders cannot enter or look up these invoices from the menu today. Each entry must land in the right voucher mode, because the card behaves differently per type.

The menu dispatcher is a switch on `vScreenName`, and every screen follows the same pattern. A case creates a `FloatingWindow1`, builds the page, and adds it to `window1.rootGrid.Children`. It then sets the page's `FloatingWindowHosted` to the window and `FloatingWinHst` to `host`, and finally calls `ShowMnuWindow` with a title and a size. The gold invoice menu keys (`mnuGoldInvoicesCashBuy`, `mnuGoldInvoicesCashSale`, `mnuGoldInvoicesDebitBuy`, `mnuGoldInvoicesDebitSale`, `mnuGoldInvoicesSaleAndBuy`, `mnuGoldInvoicesTransfers`, `mnuHGldInvoiceSearch`) have no case. Whatever the switch does for an unknown key is what happens now, which is probably nothing useful. I want to check that these keys really are the names the menu sends.

`pgGoldInvoices` is a single card whose first constructor argument is an int voucher type. Inside it, the type drives behaviour. For example, the search button compares `_VoucherTypes` with 903 and, for that value alone, searches by `GLD_INV_NUM` and `GLD_INV_DATE` rather than by account name. Writing 903, 904, 9001, 9002, 9011 and 9012 straight into six menu cases would scatter magic numbers that no reader could tie to a menu entry. Instead I'll add a small enum in the Gold namespace that names each code: Transfers, SellingAndBuying, DebitSale, CashSale, DebitBuy, CashBuy. Each menu case casts its member to int, because the constructor still takes an int. The page can move to the enum later without touching the menu.

I could fold the six invoice cases into one case that looks the type up in a dictionary keyed by menu name. That would be shorter, but every other screen in this switch has its own explicit case. A reader searching for a menu key expects to find it as a case label, so I'll keep one case per key. The remaining arguments are `""`, `0`, `0`, which presumably mean no preset invoice is loaded. The window size is 1029 by 550, wider than the 900 used by neighbouring screens, because the invoice grids need the room.

The search screen differs slightly. `pgHGldInvoiceSearch(0, 0, "")` receives `FloatingWinHst` but not `FloatingWindowHosted`. I still need to confirm whether that page exposes the second property at all, or relies only on the host to open invoices from its results. If it has the property, I should set it too, so that closing behaves consistently.

Wiring these cases means the Gold pages must compile in this project. Several of them carry using directives and fully qualified names for namespaces this project probably does not have, such as `RENVAREX.UI.Lng.Silver`, `HIT.Service.GoldService`, `RENVAREX.Silverlight.Flow` and model-format aliases. Those need trimming. Enum members they reference also need to match what this project's utilities provide. That covers `SearchMode.FullText` in place of `WithKeyWords`, `ValidationType.Numeric` in place of `Decimal`/`NumericFreeFormat`, and the bare `Buttons.YesNoCancel`. Switching the validation types may loosen or tighten what numeric input is accepted, so I want to look at what `Numeric` actually enforces.

A test should open each gold invoice menu key and check three things: a floating window appears, it hosts a `pgGoldInvoices`, and the voucher type is the matching code. Transfers must give 903, so its search uses number and date, while the buy and sale entries use account name. It should also check that the enum values stay exactly 903, 904, 9001, 9002, 9011 and 9012. Finally, `mnuHGldInvoiceSearch` should open the search page with its host set, and the existing keys such as `mnuCarCommission` should still resolve as before.